The report tokenizer mishandles numbers written with a leading dot: the first digit after the dot seems to get lost, so ".25" does not come out as the documented value with only the dot dropped. Also, input that ends without a NUL or Ctrl-Z terminator yields an Unknown token instead of end-of-file. Both should tokenize correctly.

After a '.', the scanner calls Match(IsDigit) and then ScanNumber. Match probably consumes the character it tests, so the first digit is used up before ScanNumber starts, and ScanNumber probably reads from the current position. That would lose the first digit, which breaks the rule in the comment that ".5" gives 5. I need to look at the next character without consuming it, so I test GetCurrentChar with IsDigit and leave the cursor where it is. GetCurrentChar can return -1 at end of input, and casting -1 to char does not give a meaningful character, so I check for -1 before the cast. The ".." path to DotDot and a lone "." at the end of input should work as before.

The fallback branch only reports EndOfFile for '\0' or char 26. At real end of input, with GetCurrentChar returning -1, the token becomes Unknown, which the parser probably can't handle cleanly. I add that -1 check to the same EndOfFile condition. Tests should cover ".5" giving 5, ".25" giving 25, ".." giving DotDot, a trailing "." at end of input, and input with no terminator ending in EndOfFile.